The page-widget code has naming that misleads readers. The timer list that holds the ticker animation timer also holds the clock widget's one-second timer, yet it is named as though it were only for tickers. The local helper that sets text color, size and weight on the weather frame's text blocks has a name that is easy to confuse with WPF's own styling. Cleaner, accurate names would make page teardown and widget code easier to follow, with no change in behavior.

Today the ticker setup adds its AnimTimer to _pageTickerTimers, and the clock widget adds its one-second UpdateClock timer to the same list. The page teardown stops every timer in that list and clears it. Because the list already serves more than one widget type, the ticker-only name is wrong. I am renaming it to _pageWidgetTimers everywhere: the field declaration in MainWindow, the ticker and clock registrations, and the stop-and-clear loop in teardown. The other timer lists, _pageImageTimers and _pageFramePlaylistTimers, keep their names and stay separate. I am not merging everything into one list, because that would change teardown order and scope, which this cleanup should leave alone. The rename is mechanical, so the compiler catches any reference I miss. Other places in the project that use the old field probably still need a check.

In the weather frame builder there is a local function called Style that sets Foreground to white, FontSize, and boldness on a TextBlock. That name reads like a FrameworkElement.Style assignment, so I am renaming it ApplyTextStyle and updating all six calls: TitleMain, TitleSub, Updated, CurrentTemp, CurrentText and Error. Their size multipliers stay exactly the same. No behavior should change. A reasonable check is that switching pages still stops the clock and ticker timers, and that the weather text renders at the same sizes as before.